When processing a GT timesheet fails and the timesheet list is empty, the exception handler throws again while building its log entry. The original error then escapes unlogged. The handler should always write the "NAV Exception" log entry, even when there is no timesheet header ID to report.

The catch block builds a LogEntry with category "NAV Exception", Critical severity and event id 102. Its Message and its Title both read timesheet[0].TimesheetHeaderId. If the list is empty, that indexing throws inside the catch. The new exception leaves the method, Logger.Write is never reached, and the real failure is lost. That matters most when the empty list is itself what caused the first exception.

I'll compute the header id once, guarded by timesheet.Count > 0, and fall back to an empty string. Message and Title then both use that value, which also removes the repeated indexing. I'm keeping the message text, event id and priority the same so nothing that reads these logs breaks. If timesheet can be null as well as empty, Count would throw too, so that still needs a look. A test should make processing fail with an empty list and check that exactly one Critical entry is written with an empty header id and the original exception text.